The chart control that draws the pedal response curve has become harder to read than it should be. Grid and guide line opacities, and the pedal's full-scale raw value, are written as bare numbers inside drawing and conversion code. Several methods also build a local variable only to pass it on once. The nearby window code has similar noise: magic timer arguments, vague variable names and redundant conversions. I want this tidied so intent is obvious at a glance. Nothing may change in what users see: the same colours, opacities, curve shape and pedal-to-fraction mapping.

In the chart control, the background rectangle, the frame and the curve path each get a brush through a local (`brush`, and `c` in `DrawFrame`) that is used exactly once. `SetEnabled`-style code builds `strokeBrush` from `enabled ? active : inactive` only to assign it to `_curveStroke`. Horizontal grid lines are drawn at opacity 0.2 and the dashed vertical guides at 0.50, both as literals. The normaliser divides `raw` by 32767.0 and clamps with `Clamp01`. None of this is wrong, but the literals hide meaning and the temporaries add lines without adding clarity.

I will inline the single-use brushes straight into the object initialisers. Each call still creates a fresh `SolidColorBrush` from `DarkBackgroundColor` or `NeutralGrayColor`, so brush sharing and freezing behaviour stay as they are. `_curveStroke` gets the conditional directly, and `Redraw()` still follows. For the literals I will use named values: `GridOpacity`, `GuideOpacity` and `PedalMaxValue`. I prefer names over keeping the literals with comments because the same full-scale value is probably relevant elsewhere, and a name keeps them in step. These must hold 0.2, 0.50 and 32767, or the output shifts. I need to check whether `PedalMaxValue` already exists and what it holds. If it is an integer, dividing an integer `raw` by it would truncate to 0 or 1. So I will cast `raw` to double first, which keeps the division floating-point whatever the constant's type.

Edge cases sit mainly in the normaliser. The existing comment says 32767 maps to 1.0 and 16384 to about 0.50002. That only stays true if the divisor is 32767. Raw values that bypassed `ClampRaw` must still be clamped into 0..1. The other files get the same kind of cleanup. `timer.Change(-1, -1)` becomes `Timeout.Infinite`, which is the same value. `obj` becomes `data` for the resized 65-byte HID buffer. The redundant `.ToString()` on `KgKoeffBox.Text` goes, as does the `? true : false` on `ResetButton.IsEnabled`. The colour-distance terms get names for hue, saturation and brightness, with the arithmetic unchanged.

A test should pin the normaliser: 0 gives 0, 32767 gives exactly 1.0, 16384 gives about 0.50002, and values above full scale clamp to 1. It should also assert the opacity values match the old literals. Optionally it could check that the grid and guide lines render at those opacities, and that toggling enabled swaps the curve stroke between the two brushes.